The report helper functions no longer match the current TRANSYTData model, so the report code does not build. Roundabout entries, crossroad major and minor road arms, and controller stream phase delays now sit under different collection members. OD matrix paths no longer carry a single classification. Instead, each flow block (normal, bus, tram, pedestrian) says whether that flow type is permitted. The helpers should return the same kinds of collections as before, read from the current model. The path filters should keep a path's flow block when that flow type is permitted, so reports keep working.

Right now the module flattens several nested collections with LINQ query syntax. GetRoundaboutEntries iterates rb.Entries directly. The four crossroad helpers use junc.MajorRoadsA, MajorRoadsC, MinorRoadsB and MinorRoadsD. GetPhaseDelays uses ctrlr.PhaseDelays. The four OD path helpers filter matrix.Paths.Paths on path.Classification against the ODMatrixPathsPathClassification values NORMAL_FLOW, BUS_FLOW, TRAM_FLOW and PEDESTRIAN_FLOW, then project the matching flow block. None of those members fit the model the project now compiles against, so each access has to move to where the data actually lives.

Most of this is mechanical. Roundabout entries now sit one level deeper, under a container on rb.Entries whose inner collection is called Entrys. The spelling is odd, but I follow the model's naming and do not alias it. The crossroad arms are now MajorRoadAs, MajorRoadCs, MinorRoadBs and MinorRoadDs. Phase delays sit under ctrlr.Delays.Delays. The element types the helpers return do not change: EntriesEntry, MajorRoadA, MajorRoadC, MinorRoadB, MinorRoadD and PhaseDelay. So the signatures stay put and callers are unaffected. I keep the ToArray and ToList materialisation each helper already uses.

The path filters are the part that needs thought. With the classification gone, I could try to rebuild an equivalent classification somehow, but the model itself now puts a PermittedFlowType on each flow block. Filtering each helper on its own block's PermittedFlowType.Value is the direct reading of that. It also keeps each helper independent of the other flow types. The behaviour does change, though. Before, a path had exactly one classification, so it could only appear in one of the four results. Now the flags are separate, so one path may show up in the normal, bus and pedestrian results at once. I think that is what the model now expresses, and I will update the summary comment. It should say the filter is on whether the flow type is permitted, not on how the path is classified.

There are edge cases I still need to check. I need to confirm what type PermittedFlowType has. If Value is a Nullable(Of Boolean), or a wrapper whose value can be unset, then using .Value directly in a Where clause may throw or behave oddly for paths where the flag was never written. If so, I should treat unset as not permitted, in a way that fits how other code reads these wrappers. I also need to check whether NormalFlows, BusFlows and the other blocks can be Nothing on a path. The old code only touched the block after the classification matched, but the new filter dereferences it for every path.

Other code probably needs the same kind of update. Anything else that used Classification, the old collection names, or a matrix's MatrixID will break the same way. The OD copy updater already moves to matching matrices through IUniquelyIdentified.UniqueID, which suggests ID access has moved as well. I should search the report and updater code for any remaining uses of ODMatrixPathsPathClassification and the old collection members.

For tests, I want a small network with two roundabouts, each with several entries. GetRoundaboutEntries should return every entry across both. Each crossroad helper and GetPhaseDelays should flatten across several junctions and controller streams. For the path helpers, I want a matrix whose paths have different combinations of permitted flags. Those tests should confirm that each helper returns exactly the blocks whose flag is true, that a path can appear in more than one result, and that an unset or false flag excludes it.